Several identifiers in the activity and the AdMob wrapper are misspelled: the timer's Elapsed handler, the interstitial-showing method, and the wrapper's interstitial factory. The typos make the code harder to search and read. They should be spelled correctly throughout, with no change in behavior to the timer, interstitial display, or ad construction.

Right now the activity wires its 300 ms timer's Elapsed event to a handler called t_Elpased. It shows interstitials through a method named ShowInterstitiall, which is called when i % 2 == 0. That method builds the ad through AdMob.AdWrapper.ConstructFullPageAdd, a static factory that returns a new InterstitialAd with the given unit id. None of these names is wrong in behavior. They are only misspelled, which hurts grep-ability and reads as sloppy. The fix is to rename them to t_Elapsed, ShowInterstitial and ConstructFullPageAd.

Because these are renames, every reference has to move in step or the build breaks. In this file that means the ElapsedEventHandler subscription, the handler declaration, the method declaration and its single caller, and the call to ConstructFullPageAdd. The wrapper's declaration changes in the AdMob file. Other callers of ConstructFullPageAdd or ShowInterstitiall elsewhere in the project still need a search. t_Elapsed is protected, so subclasses that might reference it need checking too. There is no new logic to test. A clean compile is the real check, and a quick run can confirm that the timer still fires and interstitials still appear on even counts.